The calendar data model exposes the loaded competition dictionary under a property named "Сompetition". Its first letter is the Cyrillic "С", not the Latin "C". The name looks like "Competition" but does not match it. Anyone who types the name by hand, searches for it, or refers to it in a binding gets a compile error, a missed search hit or a broken binding, and has no visible cause. The property should be renamed to a plain Latin "Competition", and every place that uses it should keep working exactly as before.

The data model holds the competition as a Dictionary<string, object> with a protected setter. Its name starts with a Cyrillic "С". In the data source, the load path assigns it from the multi-request with GetRequestNextValue and throws CalendarCompetitionException when it is null. It is then passed to CalendarEntityHelper.GetCalendarInfo to build the calendar. The save path hands it to CalendarEntityHelper.ToCompetition along with Entity.ToExports() before calling CompetitionCalendarSave. All of this compiles and works because every call site repeats the same mixed-alphabet identifier. Nobody hand-typing "Competition" would hit it, and text search on the Latin spelling skips it.

I considered two other fixes. One is to add a correctly spelled alias that forwards to the old property. The other is to leave the name and add a comment. Both keep the trap in place. The property's setter is protected, so writes can only come from the model or its subclasses. A straight rename of the declaration, plus each read and write in this data source, is the clean fix. The behaviour does not change: the null check and its message, the sort of the dates, and the custom "AvoidVerify" property all stay as they are.

Before finishing, I still need a project-wide search for the Cyrillic spelling. That would cover other subclasses of the model, other data sources, and any XAML bindings that name the property as a string, since the compiler will not catch those. I'll also check that nothing else in the project uses Cyrillic-lookalike letters in this name. There is little to test beyond that. A build confirms the C# references. A quick load-and-save run of the calendar confirms that the dictionary still reaches GetCalendarInfo and ToCompetition. Checking that any bound views still show competition data would cover the string-based references.